The data-access methods reuse shared data adapters, and some calls leave those adapters changed. Once a lookup by card code has run on the FINDANI or FSPP_MAIN adapter, a later filtered query on the same adapter can no longer find the parameters it expects. A dated FFPEN6_TAB1 query leaves its extra date filter and date parameter behind, so the next call stacks a second copy. Every call should leave its shared adapter's command as it found it, including when the fill throws, so that calls give correct results whatever order they run in.

Right now each adapter's SelectCommand is shared state. The FINDANI period query sets IDORG and PerType by name and, when perdate is later than 1 January 1900, binds a PerDate filter. The FFPEN6_TAB1 query sets IDOrg, PerType and FPEN6_TYPE by name. When the date is set, it also calls AddWithValue("PerDate") and runs SQLTools.InsertFilters to splice "CARD.PERDATE = :PerDate" into the command text, and it never undoes either step. The two card-code lookups, for FINDANI and FSPP_MAIN, call Parameters.Clear() and bind only CARDCODE. The FSPP_MAIN one also overwrites CommandText, and neither restores anything afterwards.

That explains the failures. After a card-code lookup, the designer parameters are gone, so the next period query's Parameters["IDORG"] or Parameters["IDOrg"] lookup fails. After one dated FFPEN6_TAB1 call, the next call adds a second PerDate and inserts the filter a second time into text that already has it. Even an undated call still carries the old filter and value. A leftover PerDate on daFINDANI's command is a similar danger for the FINDANI period query.

The code suggests rebuilding a new OracleCommand for each call. I would rather keep the designer-configured commands, because the other methods depend on their predefined parameters by name. So I save the state, change it inside a try block, and restore it in finally. For FFPEN6_TAB1 I save the CommandText and, in finally, put it back and remove PerDate if Contains reports it. For FSPP_MAIN I save the text and copy the parameters into an OracleParameter array with CopyTo. Afterwards I clear the collection and AddRange the saved objects. The FINDANI card-code lookup gets the same parameter save and restore. Its comment already says the shared command keeps the card-code text after the call. I change only the parameter part of that comment, and I still need to check how the FINDANI period query sets its own command text. In the FINDANI period query, I drop any stale PerDate before the date check. That way a value left by an earlier call, or by a path that bailed out early, is never bound again.

On edge cases: Clear() has to run before AddRange in finally. It removes CARDCODE; the saved parameter objects were already released from the collection by the Clear in the try block, so they can be added back. If Fill throws, finally still restores the command, which is the main reason for try/finally over code placed after Fill. When perdate is on or before 1 January 1900, no PerDate is ever added. The Contains guard then makes the removal a no-op, and putting the saved text back is harmless. Concurrent calls on the same shared adapter are still not guarded by any of this. That needs a separate look.

No other file needs changes for this. I should still check whether SQLTools.InsertFilters has other callers that leave filtered text behind in the same way.

Tests should pin down the order of calls. A card-code FINDANI or FSPP_MAIN lookup followed by a period query must bind IDORG/IDOrg without error. Two dated FFPEN6_TAB1 calls in a row must end with the original CommandText and no PerDate parameter. A dated call followed by an undated one must return all periods. A Fill that throws must still leave the text and parameters as they were before the call.